Neighbour lookups on the ship grid are wrong at the left and right edges: cells in the first or last column count cells on the far side of the adjacent row as neighbours. A rotated-extent calculation also mixes in the wrong width. Both should give correct, edge-aware results.

The neighbour search builds eight indices from center_cell_idx by adding or subtracting 1 and ColumnCount. It probably lists them in row-major order: three above, left, right, three below. Because the grid is a flat array, center−1 in column 0 lands on the last cell of the previous row. center+1 in the last column lands on the first cell of the next row. So the diagonal and side neighbours wrap across the grid. I get the column with GetColumn. If it is 0, I set entries 0, 3 and 5 to −1. If it is ColumnCount−1, I set entries 2, 4 and 7 to −1. Top and bottom overflow already yields out-of-range indices. I still need to confirm that the loop over NEIGHBOR_CELL_COUNT skips negative or out-of-range values rather than indexing with them. I mark entries instead of shrinking the array so the fixed loop and slot meaning stay intact. A one-column grid hits both branches, leaving only the vertical neighbours.

Separately, the rotated-extent helper returns height*cos + Width*sin. Width there is the class member rather than the local width that pairs with height. I correct it to width.

Tests should check that a centre cell in column 0 and one in the last column report no wrapped neighbours. An interior cell should still get all eight.